A TriggerSoundEvent marked to play on desktop never plays by itself in a normal desktop build. Its delayed sound only comes when something calls Trigger by hand. Desktop builds should play the sound after its delay whenever triggerOnDesktop is set. An event marked only for devices should stay silent on desktop. Without this, sounds such as the door creak are missing when playing on a desktop.

In TriggerSoundEvent, the desktop branch returns true only when isBolt && triggerOnDesktop. It is unclear what isBolt stands for, but in an ordinary desktop build it is evidently not set, so the triggerOnDesktop flag is ignored. The existing test reflects this. It sets both triggerOnDesktop and triggerOnDevice, waits two seconds and expects nothing posted. The branch should test the platform itself, !isDevice, the same way the device branch above it depends on the compile-time platform checks. I will not add another special case for isBolt. The flag is only meaningful if it follows the actual platform.

I am rewriting the test to pin down both sides. One event has only triggerOnDevice set, and a second has its delay and only triggerOnDesktop. At 0.4 s, before the 0.5 s delay, nothing should be posted. After two seconds, only the desktop event's object should have posted "door_creak". A manual Trigger(true) on the device-only event must still post. In the same test file, a later test refers to PlayClockStrikeSound, and that class is being renamed to PlayTowerClockStrike. I am updating that reference so the tests still compile.